Several test classes each keep their own private copy of the same small helpers. One reads a field the program keeps to itself through reflection, and another quotes a component's object path for a click command. The copies have already drifted apart: some look up public fields and some do not. The tests should share one version of each helper, so they behave the same and stay easy to keep up.

In this chess test class, a private static Field<T> reads a field by reflection with NonPublic | Instance only. It is used for JumpChessBoard's "_logic" and for "_jumping" in the loop that keeps clicking while a jump goes on. The 3D test class has its own Field that also includes Public. The puzzle tests have their own PathOf. The seven-board test writes the reflection call out inline. So there are three ways of reading a field by reflection, and they differ in subtle ways.

I'm moving both helpers onto Session as public statics, since every test already holds a Session. I'm taking the broader flags, NonPublic | Public | Instance, so any caller that relied on a public field keeps working, and the private fields used here still resolve. I'm also adding a Control helper for the settings-panel pattern of the Slider beside "难度". Here, the local Field and the System.Reflection import both go, and the call sites switch to Session.Field. The 3D file probably still needs System.Reflection for its MethodInfo lookup of IsInAnswer, so I should check that before removing the import there. No new test is needed. The existing checkers and jump-chess runs must still pass unchanged, which pins down that the shared helper resolves the same fields.